The gameplay timer formatter computes a hundredths-of-a-second value and builds padded text for it, but only minutes and seconds are ever displayed. It also uses unclear temp names. Clean it up so it reads clearly while the label still shows "MM:SS".

GetTimeString in GamPlayController turns a float number of seconds into minutes and seconds. It also works out a fraction in hundredths and pads it into temp4, and it starts tempString at "00:00:00". Both values are overwritten or ignored, because the string it actually writes to timeUILabel.text and returns is temp2 + ":" + temp3. The fraction padding also has a stray double semicolon. The dead work and the names temp2, temp3 and temp4 make the method look as if it produces more than it does. I will drop the fraction and the unused default, rename the pieces to minutesText and secondsText, and build one timeString that is assigned and returned.

I am keeping the existing "0" + value padding style, not switching to a format string, so the output stays exactly the same. That means values under 10 get a leading zero, and minutes at 100 or more are not clipped. The BombExplosion countdown has the same dead-code pattern and gets the same cleanup. A test should check that 65.37 produces "01:05" and that 0 produces "00:00".